Pressing "Get More $/€" on the wealth panel can bring up a sauna (healing screen) where none was open, just because the store checks where it was opened from. The button should open the store alone, reported as opened from the wealth display. The panel's mouse-over check should also follow the area the panel was last drawn in.

When the button is pressed, Draw works out the store origin by checking HealingScreen.Instance and its isActive. Instance probably creates the screen when none exists, so this check builds a sauna behind the store. AdventureList has the same issue: it tests Instance against null to warn that the sauna is missing, a test that probably can never fail. I'm giving HealingScreen a Current accessor that returns the existing instance or null and never creates one. Both callers switch to it. I'm not changing Instance itself, because other code probably depends on it creating the screen.

Draw also needs to remember the rect it was given in WealthDisplay's static area. The mouse-over check probably reads that value, so it has to match where the panel really sits. A test should draw the panel and check the career line in its label. It should then put the mouse near the screen's top-right corner and expect IsMouseOver to be true. Finally, it should press the button and confirm that no HealingScreen exists and that the logged store_open origin is "wealthdisplay".